Receipt printing creates an Arial 12 font before every print job that the page handler throws away straight away, and the handler keeps a line counter that nothing reads. The handler should own the print font's lifetime, including the first page, with no wasted font or dead state.

Before a job starts, the print routine disposes `printFont` and builds a new 12-point Arial. At the top of `pd_PrintPage` the handler calls `printFont.Dispose()` unconditionally and then picks its own size based on `c`. So the 12-point font is never drawn with. It seems to exist only so that the handler's Dispose does not hit a null reference on the first page. The loop also increments `count` next to `c`, but `count` is probably never read anywhere in the method. I'll confirm that before dropping it.

I can't just delete the early font creation, because the unconditional `Dispose()` would then throw when `printFont` is null on the first print. I'll change it to `printFont?.Dispose()` so the handler works from an empty state and is the only place that creates the print font. Keeping the pre-allocation would leave two places deciding which font to use.

Edge cases are a first print with no prior font, multi-page jobs where each call replaces the font, and repeated jobs. The font from the last page stays alive after the job ends. Whether something else disposes it still needs a look.

A test should print a receipt from a fresh state without throwing, and the rendered output should be unchanged.